The plan area panel is hard to read and review. Its locals carry meaningless names like num, num2, num3 and component, so the cost totals, the stock comparison, slider levels and the radial layout maths look opaque. Casts such as (float) on int arithmetic, a cast of the Empire to SimulationObjectWrapper and a cast of EmpirePointsValue to AgePrimitive add clutter without adding meaning. I want the panel to read clearly, with names that say what each value is and without redundant casts. Its behaviour, layout and costs must stay exactly as they are.

The panel builds a radial view of empire plans. It computes ring radii from minRadius, maxRadius and planDepth, and spoke angles from numberOfEmpirePlanClasses. It fills rankCosts with each level's empire-point cost. It sums the costs of the selected levels in ComputePlanCost and tints the total against the current stock. It also handles slider drag, release and line-click callbacks and positions icons and breakdown mappers around the rim. The logic itself is fine. The problem is that nearly every local is called num, num2, num3 or component. A reader cannot tell whether a value is a cost, a stock, an angle, a half-width or a level without tracing it back.

Renaming is the main work, and each name should say what the value is used for. In ComputePlanCost the running sum becomes totalCost and the stock becomes empirePointStock, so the tint condition reads as "total exceeds stock". In the callbacks, the component locals become slider or sliderLine, and the rounded value becomes level, which is what it is passed as to ForceCurrentLevel and GetEmpirePlanDefinition. In the layout helpers, num becomes angle or halfWidth and the extra distances become iconOffset, horizontalOffset and verticalOffset. The per-definition cost in the rankCosts loop becomes empirePointCost. I will also rename the arc and line locals in SetupPlanCircle and SetupPlanLine. The componentInChildren local in SetupPlanSlider can keep its name, because it already says where the image comes from.

The second part is dropping casts that the language already handles. Each int-to-float cast is a widening that C# does implicitly: the radiusIncrement and angleIncrement divisions, the multiplications by i and j, the comparisons of CurrentValue against empirePlanAvailableLevel, and the assignments to MaxValue and CurrentValue. In the two divisions one operand is already float, so the division stays in floating point and produces the same results. The ternary in the reset path yields an int, which converts to float on assignment just as the explicit cast did.

Two casts need more care than the numeric ones. For ((SimulationObjectWrapper)this.Empire).SimulationObject, I have to check that the declared type of Empire exposes SimulationObject directly, probably through inheritance. If it does, the cast does nothing; if it does not, removing it will not compile. For ((AgePrimitive)this.EmpirePointsValue).TintColor, I have to check that the label's type has no member that hides TintColor with a different meaning. If one existed, dropping the cast would quietly bind to the other member. A compile plus a look at those type hierarchies settles both questions.

Nothing else should change. I am not touching field names, the callback method names such as OnDragSliderCB, or anything passed as strings to SendMessage, because other code or prefabs may depend on them. Because the names are looked up by string, renaming them would fail silently rather than at compile time. The existing comments keep pointing at the right lines, since they describe the maths rather than the local names.

Verification should focus on showing that behaviour is identical. With four classes and a depth of four, the ring radii should still be 0.3, about 0.533, about 0.767 and 1.0, and the spokes should still be 90 degrees apart. A given set of slider positions should produce the same EmpirePointsValue text, and the tint should flip exactly when the total exceeds the stock. Dragging above the available level should still clamp the slider to that level, and releasing it should still submit the matching plan definition. The icon and breakdown positions on the rim should be unchanged.